Co-op tests leak state into later tests. Starting a co-op level puts the game into challenge mode, and that mode is still active when the next test runs. Each test should begin in standard mode, so that results do not depend on which tests ran before it.

Right now the Dispose method that CoopTest declares with new (hiding the base one rather than overriding it) calls base.Dispose, which tears down the managers and disconnects the network manager. It then uses reflection to reset SteamNetworkManager's static CurrentLobbyID to CSteamID.Nil, because Steam is not there to answer LeaveLobby. A co-op level start switches the DifficultyManager into challenge mode, and nothing switches it back. That mode is probably held in static state that lives across tests, so any later test quietly inherits challenge mode.

The fix belongs in the same teardown. After base.Dispose I call DifficultyManager.SetMode(false) to restore standard mode, and I extend the comment to say why. Resetting here, rather than in each test's setup, matches how the lobby ID is already handled in this class. A regression test should run a co-op level start and then check that a fresh test sees standard mode.